The voice module's tick reads the clock before it reads the race-signal and engineer snapshots, so a snapshot can carry a timestamp later than the tick's "now". Timing logic such as pit-lane suppression then compares against a future stamp. The tick time should never be earlier than the data it processes.

Right now the tick takes `now = _clock()` at the top of the locked block and only afterwards calls `TryReadRaceSignals` and `TryReadEngineerVoice`. The plug-in stamps a snapshot at the moment it is read, so `TimestampUtc` can be later than `now`. `_pitLane.Suppress` and `Spotter` receive that `now`, and any age calculation on the signals can go negative. I can fix this in the consumer by taking the clock after both snapshots are read. Clamping or ignoring future stamps inside each consumer would also work, but that spreads the same workaround across several places.

The test fake currently returns `TimestampUtc = _now` with a frozen clock, so it cannot expose the ordering bug. I'll make the fake advance `_now` by a millisecond each time it is read. The stamp is then later than any clock value taken before the read, and a test should confirm that suppression and spotter timing still behave.